Two behaviours of the BACnet pages need to be pinned by tests. First, on the offline properties page of an object, setting the object name to a name that another object of the same server already has should be refused, as a duplicate object identifier already is, with the message "The object name is already used by another object". A name that is not in use should be accepted. Second, the Get Event Information service in the alarming view should show the transition time stamps as readable date and time values.

The offline properties page, BACnetOfflineObjectProperties, fills its m_properties list of PropertyGridEntry items when Init2 and UpdateOnlineOfflineData(false) run. A value is written through WriteGridData, which already throws when an identifier clashes. What I want to pin down is that the ObjectName entry behaves the same way: "Room" must be refused on the "Floor" object, because another object of the server has that name, while "Hall" must be accepted and end up in propValue. Whether the name check is really done in the same place as the identifier check still needs a look. The test fixes the outcome, not where the check lives.

The tricky part is shared state. The extension keeps its list of known object ids and names in BACnetObjectExtension, and trees built by other tests leave entries there. If I leave them, "Hall" could be refused only because some earlier test used it. So the test calls BACnetObjectExtension.ClearObjIdList() after building its own server with an AnalogInput "Room" (1) and "Floor" (2), and before opening the page, so the list is rebuilt from this tree only. The message text must match exactly, since Assert.Equal checks it. That needs a using for TwinCAT.BACnet.

For the alarming view I seed the fake BACnet tree with BACnetTree.Seed on a device at ADS port 0x7B01. I treat the seed string as opaque. Its comment says AnalogValue:1 is in high limit, went to off normal on 4.3.2024 at 10:15, and went to fault and to normal on 1.3.2024 at 8:00 and 9:00. BACnetAlarmingView does its loading on an updateThread. After Init2, and again after choosing "GetEventInformation" in serviceComboBox, I join that thread if it exists and pump Application.DoEvents. Without that, dataGridView1 would be read before it is filled. The Thread field type needs System.Threading. The OnPage and Find helpers probably come from DialogsTests, so a static using for it is needed.

The columns are found by header text, TsToOffNormal and TsToNormal, not by a fixed index, so reordering the columns does not break the test. I compare FormattedValue, not the raw cell value, because the point is how the stamp looks in the grid. The expected values are "04.03.2024 10:15:00.00" and "01.03.2024 09:00:00.00". The second pins that TsToNormal takes the 9:00 transition and not the 8:00 fault one. The fixed dd.MM.yyyy format probably depends on how the date-time type formats itself, not on the culture of the machine. That still needs a check, and the 0x409 locale passed to Init2 should not change it.

Together the two tests should pin down three things: a name clash is refused with that exact message, a free name is written through, and each transition stamp is shown as a date and time in its own column. An iCal import test for exception schedules goes into the neighbouring test file at the same time.